The WWFT review for a set of companies fails while building its list of foreign, non-NL customers. The database query cannot handle the filter on the companies' IDs, so the review either errors out or depends on client-side evaluation. It should run fully as a database query.

In the WwftService review code, `companies` appears to be a dictionary keyed by customer ID. The foreign-customer query filters `db.Customers` with `companies.Keys.Contains(c.Id)`, along with a non-null Profile whose Country is not "NL". EF Core probably cannot translate `Contains` on a dictionary's KeyCollection into a SQL IN clause the way it does for a List or array. The query then throws a translation error, or at best the filter does not become a parameterised IN list.

My fix is to copy the keys into a plain list, `companyIds`, before the query and call `Contains` on that. This is the most common form EF translates, and it leaves the profile and country conditions alone. The `ToHashSet` on the result and the STAK set taken from `companies.Values` do not change. Edge cases: an empty `companies` should give an empty IN and no foreign IDs. A customer with a null Profile should still be left out. A test should run this path against a real relational provider and check that only companies outside NL come back as foreign.